The self-test that opens the test window and checks privacy refusals and captures has two confusingly misspelled local variables. The window handle is called `hywnd` instead of the usual `hwnd`, and the capture error string is called `isrErr`, which fits none of the nearby names (`openErr`, `noted`, and so on). Anyone reading or extending the test trips over them. I want both names to read clearly and match the conventions used elsewhere in the method. Test behaviour, messages and timing must not change at all.

The self-test starts a second copy of the executable with "--testwindow". It polls `MainWindowHandle` up to 100 times with a 100 ms sleep until the handle is non-zero, then uses that handle everywhere. It builds an `AutomationElement` from it, passes it to `Native.SetForegroundWindow`, to `Privacy.Refusal` with both the `hide` and `off` configs, to `Native.Bounds` for the overlapping-window check, and to `Shot.Take`. The local holding that handle is spelled `hywnd`. It is a typo of the conventional Win32 name `hwnd`, and it makes every call site look slightly wrong.

The second oddity is `isrErr`, the out parameter for the first `Shot.Take` call with `hide`. What "isr" stands for is unclear. The later capture with the default config uses `openErr`, named after the `open` shot it belongs to. The matching name for the error that goes with the shot `s` under `HideTextBoxes` is something like `shotErr`. That reads naturally in the "captures the window (...)" message without implying anything it isn't.

This is a pure rename, so the only real risk is missing an occurrence or changing meaning. `hywnd` appears in the polling loop condition and assignment, the two zero checks, `FromHandle`, both `SetForegroundWindow` calls before the text-box and overlap steps, the third one before the default-config capture, all five `Privacy.Refusal` calls, `Native.Bounds`, and both `Shot.Take` calls. Every one of them has to change together, or the method will not compile. That is actually a useful guard: a leftover reference to the old name fails the build rather than silently using a different variable. I also need to be sure the new name `hwnd` does not already exist in this method's scope. If it did, C# would reject the shadowing. I'll check the surrounding method, and the lambda `find` only captures `win`, so it is unaffected. The same goes for `shotErr`, which must not clash with `openErr` or anything else in the block.

I am not tempted to restructure anything while I'm here. I could extract the repeated "focus control, bring window forward, sleep, call Refusal" pattern into a helper, or fold the polling loop into a function. The task asks only for readable names, and mixing a refactor in would make review harder and could disturb the sleeps that the accessibility checks depend on. The `Thread.Sleep` values, the `Pump(300)` call, the order of `overlaps.Close()` relative to the capture, and every `Check` message string stay exactly as they are. The one message that interpolates the error variable keeps its text; only the variable feeding it is renamed.

No other file should need to change, because these are method locals. Nothing outside can refer to them, and `Privacy.Refusal`, `Shot.Take` and the `Native` helpers keep their signatures.

For verification, the test itself is the check. After the rename it should build cleanly, and a run should report the same set of `Check` results as before. The test window should open, the text-box refusal should follow `HideTextBoxes`, the password refusal should hold under both configs, the button focus should be allowed, and both captures should succeed. No new assertion is warranted, since behaviour is meant to be identical. A quick search for the old spellings afterward confirms nothing was left behind in comments or strings.